When a vendor scan file is imported and removed from the watched inbox folder, a new scan that later arrives under the same file name is ignored. Every file that appears in the folder should be reported again, even if the name was used before, so no scans get lost.

Right now the watcher calls Track for Created and Renamed events, and Track probably records each path in _seen so the same file isn't reported twice. Nothing ever takes a path back out of _seen. Once a file has been seen, the import can delete it, or a rename can move it away, and its path still stays in the set. A later file arriving under that name is then suppressed. Clearing _seen when a file actually disappears fixes this without losing de-duplication while the file still exists.

So I hook Deleted to remove e.FullPath. On Renamed I remove e.OldFullPath before tracking the new path, because a rename vacates the old name. That covers deletions done by our own import too. I should check that _seen is a concurrent dictionary keyed by full path, and that path casing matches. Tests: create, delete and recreate the same name and expect two reports. Rename a→b, then create a new a, and expect that a is reported again.